In the part-placement commands, the locals that hold the paths to the two part catalogues are named `CP` and `NonRef`. Neither name says it holds a file path. `NonRef` also reads like the non-referenced parts list itself. The names should make clear which catalogue file each path points to, so the loading code is easier to read.

In this command, once `_2p.calculer` has worked out the placement from the two picked points, the code builds two paths from `Constante.CheminBase`. One points to base_piece.xml and the other to NonRef.xml. It passes them to `bd_Pieces.ChargerPiecePiece` and `ChargerPieceNonRef` and then merges the results into `MesPieces`. The path variables are `CP` and `NonRef`. `NonRef` is easy to confuse with `listNonRef`, which sits on the next line and holds the loaded parts. I am renaming them to `cheminBasePiece` and `cheminPiecesNonRef`, using "chemin" to match `CheminBase`.

I considered moving the load into a shared helper, since the same block repeats in several commands. I am deliberately doing only the rename, applied identically in each sibling command and in each method of the one file that has several copies, so that no behaviour changes. The variables are method-local and used once each, so nothing outside these methods is affected. There is no new behaviour to test. A build, plus a quick check that the catalogues still load as before, is enough.